Every query builder in the standard domain model handles set-valued criteria such as OmegaB, Parachor, Pcrit, ReferenceDensity, SpecificGravity, Tboil and Tcrit by enumerating the stored values and building a fresh array. This happens on every query, even though the values are already held as an array of the right element type. It wastes allocations on a hot path, and it is the only reason several of these files pull in LINQ. The values should reach the query parameter binding as they are stored, with no per-query copy. The resulting queries must not change.

Each criterion with a non-null SetConstraintValues currently goes through StarfishQueryFactory.CreateDataValue with the values run through Cast<double>().ToArray(). That enumerates the collection, unboxes each element and allocates a new double[] purely so the factory gets a typed array. The same pattern repeats for every double-valued criterion in this file. It also appears elsewhere in the model: int for BaseStages, string for Keywords and FluidFileName, String for Comment, and double for WGR, CoefficientA and CoefficientF, among others. The null branch stays as it is, since the non-null check already guards the conversion.

My plan is to cast SetConstraintValues straight to the array type the factory overload expects: (double[]) here, and (int[]) or (string[]) in the other builders. I prefer this to keeping LINQ or writing a manual copy loop because the runtime object is probably already that exact array type. If so, the cast is a reference conversion with no copying, and the call still resolves to the same typed CreateDataValue overload. Where a file's only LINQ use was this pattern, the System.Linq import can go. In this file I still need to check whether anything else uses LINQ before removing it.

The risk is the runtime type. Cast<double>() accepted any IEnumerable whose elements unbox to double, such as a List<double> or an object[] of boxed doubles. A direct array cast only accepts a real double[]. So I need to confirm, wherever SetConstraintValues is populated, that it always holds a typed array matching the column type. A List<double> or an object[] of boxed doubles would now throw InvalidCastException. An int[] holding doubles, or float elements, would already have thrown under Cast, so those cases are no worse. A second difference is aliasing. The binding now references the caller's array instead of a private copy, so a caller that mutates the criteria array after building the query but before executing it would change the parameters. I should check whether any caller reuses those arrays.

Tests should build a criterion for each property with a non-null double[] set and check two things: the bound parameter carries the same values in the same order, and the generated predicate is unchanged. Similar tests should cover the int[] and string[] criteria. One test should pin down that a null SetConstraintValues still takes the singleton branch. It is also worth having a test that documents the failure when a non-array collection is supplied, so that the contract on SetConstraintValues is explicit.